Requesting marks for a participant who does not exist currently gives a normal answer built from empty data instead of a not-found error. Asking for marks with an unknown participant id should return HTTP 404, so clients can tell a missing participant apart from one that simply has no marks.

GetParticipantMarksHandler projects the participant and its marks, then calls FirstOrDefaultAsync. It goes straight on to build the full name with StringExtensions.BuildFio(p?.LastName, p?.FirstName, p?.MiddleName). The null-conditionals mean a missing participant never faults. The handler quietly carries on with nothing, and the caller probably gets a success response with a blank name.

I can't tell a missing row from an empty result after the fact, so I'll throw right at the query. I'll chain `?? throw` on FirstOrDefaultAsync and raise ErrorRegistry.Expertise.Participant.NotFound as a NotFoundException, which I expect the pipeline maps to 404. That needs the ErrorHandling, StationsError and Exceptions usings. The leftover `p?.` checks become redundant but do no harm. A test should call GET api/participants/{random guid}/marks and assert NotFound.